Preselecting the person type in the cbTpPes combo is written differently from place to place. One lookup skips entries with no dash, while others compare such an entry's whole text against the stored code. The lookup should work one way everywhere, matching on the code before the dash.

Today each lookup walks cbTpPes, finds the dash with InStr and compares the text before it with F_REM.F_prfTpPessoa, or with F_REM.F_plpTpPessoa in the other form. The first loop skips any entry whose InStr result is 0. The second, like the loops on F_plpTpPessoa in the other form, keeps the whole text when there is no dash and compares that instead. So an entry without a dash is ignored in one place and matched by its full text in another. I want every loop to take VB.Left up to the dash and compare that prefix, on the understanding that the combo is filled with "code-description" entries.

The edge case I must check is an entry with no dash. InStr then gives 0, and VB.Left receives a length of -1. That probably raises an error that ends up in L_Erro or Trata_Erro instead of simply not matching. Before relying on this, I still need to look at how cbTpPes is filled. A test should cover selecting the right index for a stored code, no selection for an unknown code, and what happens with a dashless entry.